The test helper that answers the save dialog only types a path and presses Save. When the chosen file already exists, the dialog asks whether to overwrite it, nobody answers, and the test hangs. The export tests need to save onto a file that already exists and is held open by another stream, so they can check that a failed save is reported. The helper must confirm the overwrite prompt as a user would.

Right now answer_save_dialog polls Application.OpenForms every 200 ms for a form whose type name is "DialogForm". Once it finds one, it stops the timer, fills the editable ComboBox with the path, and calls PerformClick on Save or Cancel inside the Tick handler. If the target exists, pressing Save opens a modal confirmation. Its nested loop then runs inside my Tick handler, and the timer is already stopped, so nothing can ever press OK on it.

I will keep the timer running after the first dialog and switch the name it waits for to "MessageBoxForm". On that second match I press OK and stop. The Save or Cancel click goes through dialog.BeginInvoke, so the Tick handler returns before the modal confirmation starts. The timer can then fire again inside that loop. With Cancel, or when the file doesn't exist, no confirmation appears and the timer keeps polling until the caller disposes it. Any later message box that has an OK button would probably get clicked, so I should check that no caller relies on seeing one first. The new tests pin this down: a locked 3.pdf or d.pdf must lead to the "保存文件失败！" tip rather than a hang, and for d.pdf no temporary jpg may be left behind.